Several small methods in this admin dialog class store a value in a throwaway local variable and then return it right away. This makes simple getters and the dialog-show routine noisier than they need to be. Tidy them so they return values directly, with no change in behaviour.

Right now canEnableOk assigns true to a local and returns it. getPassword and getMustChangePassword copy the field into a local before returning it. The show routine captures the dialog's showDialog result in result and then copies it into result2 before returning. None of these intermediates does anything. The capture in the show routine matters because the value has to be captured before close() is called, so I keep result and only drop result2. In the others I return the expression or field directly.

This is a pure readability cleanup. The order of the calls (setIgnorePlacement, showDialog, close) stays the same, and the return values stay the same. The same pattern probably shows up in other files too, which need a look of their own. A test only needs to confirm that the getters return the stored password and flag, that canEnableOk returns true, and that the show routine returns whatever showDialog produced, even after close() runs.